In the Meta-Bitstream parsing, the lookup of the calc-CRC attribute reuses the `metaTypeNode` variable, which was declared for the meta type. That makes the code misleading to read and easy to break. Each attribute lookup should have its own clearly named variable, and behaviour should stay the same.

Right now the parser reads the meta-type attribute into `metaTypeNode`. It then overwrites that same variable with the result of selecting `XmlAttributeCalcCrcName` from `metaBitstreamAttributeNode`. After that it tries `bool.TryParse` into `addToCrc` and falls back to true when the attribute is missing or can't be parsed. Reusing the variable is legal, but anyone who later reads `metaTypeNode` below this point gets the CRC attribute node without noticing. The closing-brace comment still says metaTypeNode too.

I'll introduce a local `calcCrcNode` scoped to this block and update the trailing comment. I'm not touching the default or fall-back logic: `addToCrc` still starts true and is reset to true on a failed parse. Whether anything after this block still reads `metaTypeNode` and relied on the overwrite needs a look. Probably nothing does. A test should pin that a missing attribute, "false", and an invalid value give false only for "false".